The admin web has two broken paths. Saving a suspension list reports success, but nothing is actually stored. Reading one cycle by ID hands the page an array rather than a single cycle object. Administrators are misled about suspensions that never take effect, and the cycle view gets the wrong shape. The suspension save should really persist, and the cycle read should return one cycle.

In the controller, the action that reads a cycle posts to the service's /GetCycleByID endpoint. It then deserializes the reply as a List<CommissionCycleView>, so the JSON sent to the client is an array. The service answers a single cycle for an ID, so I deserialize into CommissionCycleViewAdmin, the admin-side view. That way the client gets one object with the admin fields. I should still check that the service's payload matches that type's property names. In the suspension save's success branch, the code only awaits LongRunningOperationAsync, a one-millisecond delay, and then builds a success BusinessResponse locally. No request reaches the back end. I replace that with a POST of the serialized suspensionList as JSON to /AddSuspensionList and return the service's BusinessResponse as-is. Failures then surface instead of being hidden. The existing catch still covers transport errors.

A failed reply body may not parse as a BusinessResponse, so I should check how those errors look. The test should sign in through the web app, save a suspension list for a real cycle and schema, and confirm rows are stored. It should also read that cycle and check that the reply is a single object, not an array.